In the story-mode scene, the heroine's landing after the last trigger looks wrong. The landing slow-down is set up before control is handed to the next controller, so its speed curve starts from stale speeds instead of the speeds that are actually handed on. The landing should begin only after the hand-off, so the deceleration carries on smoothly from her real speed and she still stops LANDING past the last trigger in the Standing animation. The scene header comment should describe the order correctly.

At the last trigger, two handlers in this scene's fsm act. The earlier one resolves the trigger index, returns null for a negative index, and for `last` builds StoryMode_LandingCtrlSetting. That action has position TRIGGERS[last] + LANDING, decreaseSpeedDist 10f and endAnimation Standing. The EVT_TriggerEnter handler then returns StoryMode_NextController for `last`. So the landing curve is set up first and the controller hand-off comes after it. If the curve starts from the speeds handed on, as I believe it does, it reads them before the hand-off has set them. That probably explains the wrong deceleration.

The fix is to swap the two results. The earlier handler returns StoryMode_NextController for `last`, and EVT_TriggerEnter returns the same StoryMode_LandingCtrlSetting, with unchanged values. I prefer this to keeping both in one handler or adding a new event, because the existing handlers already run in the order I need. It keeps the other indices untouched. Even indices still get a left bubble with the heroine's icon, odd ones get a right bubble with icon_rival, and index 1 still shows the alert label on enter. I also update the header comment so it names NextController first and says the landing curve starts from the speeds handed on.

It still needs a check that StoryMode_LandingCtrlSetting really reads the current speeds when it starts, and does not read them when it is built. It also needs a check that EVT_TriggerEnter always fires after the earlier handler for the same trigger. A test should pin down that at the last trigger the hand-off runs before the landing setup. It should also confirm that the heroine stops at TRIGGERS[last] + LANDING in Standing without a jump in speed.